The pregnancy report data module is hard to read and maintain. One key constant for the abnormal three-vessel view text is misspelled and ends in "KY" instead of "KEY". The percentile bitmask in the printing code is held in a variable with a meaningless name. There are also redundant casts, parentheses and conversions, and a throwaway variable used only to pass marker labels to the renderer. Please tidy this up. Saved data, form loading and saving, and printed report output must stay exactly the same, because existing patient records depend on the stored key names.

The module declares its storage keys as public static readonly strings. The key for the free-text description of an abnormal three-vessel view is named TRZY_NACZ_NIEP_KY, while every sibling, such as RVOT_NIEP_KEY and TRZY_NACZ_KEY, ends in KEY. It is used in four places: the defaults, reading from the third panel, writing back to it, and the report renderer. I want to rename the identifier but leave its value, "trzy_nacz_niep", untouched. The stored key string is what ties saved records to this field, so changing it would silently drop existing data. Because the constant is public, I still need to search the rest of the project for references to the old name before I rename it.

In the printing method, GetInt on each GA_*_CHECK key is stored in val22 and then used as a bitmask. The loop walks wynik from the highest index down and appends wynik[i] when (val22 | 2^i) == val22, which means bit i is set. The name val22 says nothing about this. I will rename it to maska throughout, about a dozen blocks covering BPD, HC, AC, FL, HL, TCD, OBD, IOD, FIB, FT, TC, TIB and ULN, and update the explanatory comment so it uses the same name. I am deliberately not rewriting the test as a bitwise AND or replacing Math.Pow with a shift. That would be a behavioural refactor of every block, and this pass is meant to be a pure rename. The existing comment also documents the OR form precisely.

The smaller items are simple. The RytmCheck accesses go through an explicit CheckBox cast in both the save and load paths. If p.RytmCheck is already declared as a CheckBox, and I should confirm its declaration first, the cast is noise and can go. The default for REZERWA2 is written as (0) with pointless parentheses. The week-of-pregnancy text comes from parent.GetString(...).ToString(), and calling ToString on a string adds nothing. If GetString could return null, the old code would throw at ToString. The new code would instead throw at the IndexOf call that follows, so the failure mode stays essentially the same.

The marker section of the report writes each label by first assigning it to a local koment and then calling render.Write(koment). The variable is never read for anything else, so I will pass the literals directly. The strings themselves, including the leading " (", the trailing ", " separators and the final "major defects)", must stay character-for-character identical. The underline font switching around each label depends on the MARKER_* values, not on koment, so it is unaffected.

Edge cases are mostly about keeping behaviour intact. The percentile loops must still reset text to "" in the same places. In the HL block, text is not reset before the loop, so it carries over whatever the previous block left. I am leaving that as it is rather than quietly changing output in a cleanup pass. The maska variable keeps the same scope as val22, declared once before the BPD block and reused afterwards, so no shadowing issues arise.

To test this, I would save and reload a form with a non-empty abnormal three-vessel description and confirm the text round-trips and is stored under "trzy_nacz_niep". I would load an existing record that has that field and check that it still appears. I would also render a report with several percentile masks set, for example mask 5 with three results, and compare the output, expecting "wynik[2], wynik[0]". Finally, I would render the markers section with different underline selections and check that the text is identical to before.